The login tests repeat themselves. Two of them open the game and walk the full registration flow again, only to check what happens afterwards. One checks that a refused registration leaves no stale success message for the next log-in. The other checks that the next start logs in automatically with the newly registered account. Each repeats setup that an existing test already does, so the suite is slower and holds duplicate scenarios. The same checks should carry on in fewer tests, with none of that coverage lost.

Right now RegistersAndReachesTheMenu registers newbie9 and asserts it reaches MenuGame with Me.name set. NextStartAfterRegisteringLogsInWithTheNewAccount does that same registration and reaching of the menu, then calls Restart, loads Login and waits for an automatic log-in. Likewise, the test before it (its name is outside the lines I'm looking at) triggers the "This user name is already taken" refusal and asserts we stay in Login. ARefusedRegistrationLeavesNoSuccessForTheNextLogIn triggers the same refusal with alice01, then switches to the login panel and logs in as lan03. Each later test repeats a prefix of the earlier one plus a few steps, and every duplicated step costs Open, Fill and Until waits.

I'll fold each tail into its parent. The registration test gets Restart, Load("Login"), a wait for MenuGame plus a MenuGame object, and a check that Me.name is still newbie9. Its name grows to say it logs in again at the next start. The refusal test keeps its Frame(1, 4f) wait and its Login assertion. It then goes on to tap UserAuth.LoginPanel, log in as lan03, wait for either MenuGame or the RegisterSuccess notice, and assert MenuGame. A short comment marks the intent, since that scenario now has no test name of its own.

One thing to watch: the refusal test must end its first phase still in Login, which it already asserts, or the later tap would fail for an unrelated reason. In the merged restart test, a failure in the menu step now hides the restart check. That is acceptable because the restart depends on it anyway.